The audio file pickers in the main window show the filter label "Audio (phase 1: WAV / MP3 / AIFF)". That "phase 1" is internal development wording that means nothing to users. The label should just name the supported formats.

Two file-open dialogs in MainWindow build a FilePickerFileType with the label "Audio (phase 1: WAV / MP3 / AIFF)". One has AllowMultiple set to false and the other to true. Both use the same patterns: *.wav, *.mp3, *.aiff and *.aif. The "phase 1" text is a leftover development note that leaks into the dialog's filter dropdown. The fix is to change only the display string in both places to "Audio (WAV / MP3 / AIFF)" and leave the patterns alone, so the accepted formats stay the same.

I could pull the label into a shared constant, since both pickers repeat it. But this is only a wording cleanup, so I keep it as two direct string edits. It would still be worth checking whether "phase 1" appears anywhere else in user-facing text, probably near the import code. There is no logic to test here. At most, a check could confirm that the filter label shown to users contains no "phase" wording and that the extension patterns are unchanged.